In the elite upgrade dialog, the field holding the path of the unit model is named as if it held a sprite path. It actually holds a prefab path from `UnitManager.getPrefabPath`, which is then instantiated with `ResourceManager.createGameObject`. The misleading name invites misuse, such as feeding it to a sprite loader. Rename it so it says what it holds, with no change in behaviour.

The field `spritePath` in EliteUpgradeDialog is set once, during setup, to `UnitManager.getPrefabPath(unitID, true, true)`. That value is passed straight to `ResourceManager.createGameObject`, parented under `image_Unit`, and scaled by 1.8. `spawnUnitImage` later reads the same field into a local `prepath` to build the unit again. Nothing treats it as a sprite, so the name is simply wrong. Someone reading this is likely to assume a Sprite asset and try to load one. I'll rename it to `prefabPath` to match the getter it comes from.

The field is private by default, and I expect its only uses are the assignment, the first instantiation, and `spawnUnitImage`. I'll still search the class, and any serialized or reflective access, to be sure. I considered dropping the field and calling `getPrefabPath` again inside `spawnUnitImage`. But that method has no access to `unitID` as a local, so keeping the cached path is simpler. The `prepath` local could be inlined, but I'll leave it as it is to keep the change to the rename.

This is a pure rename, so no new test is needed. A manual check that the unit model still appears and respawns in the dialog is enough.